Two connections count as equivalent even when their standard parts (bolts, washers and the like) differ. Today the standard-part comparison looks at the connection's components rather than at its attached standard parts. Connections should match only when both geometry and standard parts agree. Any standard part that cannot be resolved should make the connections unequal, as an unresolved component already does.

Right now `AreElementsEqual` builds `comps1` and `comps2` from the components, filtering out `ignoreKeys`. It returns false if any component is null or suppressed. It then runs two list relations: one using `ComponentGeoEqRelation` and one using `StandardPartEqRelation`. Both are fed the same component lists, so the standard-part check never looks at `attribute.StandardParts`. Two connections whose bolts differ can therefore still compare equal.

I'll add a helper next to the component one. It reads `StandardParts`, skips entries whose key is in `ignoreKeys`, and projects the values, so both lists are filtered the same way. A null value probably means the part is unresolved. I treat that as unequal before comparing, which matches how null components are handled. I don't apply the suppression check to standard parts; that would need a look at whether they can be suppressed at all. The geometry check keeps using the components.

Tests should cover these cases:
- equal components but different standard parts gives false;
- identical sets give true;
- a differing standard part under an ignored key is still treated as equal;
- a null standard part on either side gives false.